The same fade colours, transparent white, opaque white and transparent gray, are written out as inline colour literals in several places: door unlocking, the level-up text, the end-of-combat fade and monster death. Each tween should use one shared definition, so the fade endpoints stay consistent and are easy to change in one place.

The door's unlock sequence queues a 0.3 s fade from Color.white to a fresh new Color(1, 1, 1, 0). The same transparent-white value is built inline in DieAction. Transparent gray (0.5, 0.5, 0.5, 0) appears both in LevelUpAnim's initial text colour and in CombatController's end-of-combat fade. LevelUpAnim also spells out opaque white by hand. If these copies drift apart, fades stop matching, so I am switching all of them to named colours on GameDefines: WhiteZeroA, GrayZeroA and White. Adding these to GameDefines is a separate step I still need to make, and I need to confirm the values match the literals exactly.

I'm keeping Unity's built-in Color.white and Color.gray where they already appear, because they are already named. The door's timing stays as it is: HideLock at 0.2 s, Disappear at 0.5 s. It is also worth checking whether other files still build these literals. Since only the constants change, behaviour should be the same. A test should check that each constant equals the literal it replaces, including alpha 0.